The SupplyVATOperations code carries many using directives that nothing in the files references anymore. They clutter the headers, trigger unused-import warnings and suggest dependencies on assemblies that aren't needed. I want the stale imports cleaned out across the module without changing any behaviour.

This file's using block still pulls in BelriVel.eFiscali.SharedObjects.BS.Reports, SharedObjects.UI.Popups, ObjectsLibrary.BS and Framework.Ini.BS. Nothing in the body seems to use a type from them any longer, probably left over from earlier refactors. The same pattern recurs across the module's BS, DL and UI files (Errors, Cryptography, Extender, Security and so on), so I'm treating it as one sweep rather than a per-file fix. I keep the directives the code actually depends on, such as SupplyVATOperations.BS.Reports, SharedObjects.UI and SharedObjects.

The option of suppressing the warnings is worse. It leaves the false signal that these namespaces are needed. The risk is an extension method or a type resolved only through a removed namespace, which the IDE's unused-usings analysis can miss when types share names. So each file needs to compile cleanly afterwards. No runtime test applies: a full build of the solution without new errors is the check, and any project references that become unused still need a look.